The collector's page fetch, used to detect a site's charset, still relies on the old WebExtractor/Extractor HTTP helper namespaces and their HttpResultType enum. The project is moving onto its own NET HTTP helper. This file should build against that helper and behave the same way.

Right now this form imports Valletor.ValmeTro.WebExtractor, its Xstandard sub-namespace and Valletor.ValmeTro.Extractor. The fetch creates an HttpHelper, sets DefaultCookie from txtCookie, and calls GetHtml with an HttpItem. The result comes back through an out HttpResultType. The charset regex only runs when the result is OK or Redirect and the HTML is not empty. Other files in the collector already use the SmartCollector NET helper (item.ResultType = NET.ResultType.String), so this form is probably one of the last places still on the old types. I'll replace the three usings with the single Valletor.ValmeTro.SmartCollector.NET namespace and swap HttpResultType for ResultType. I won't keep the old imports next to the new one, because the HttpHelper and HttpItem names would probably become ambiguous.

Before relying on this, I need to check a few things in the NET helper. It should expose a GetHtml overload with an out ResultType. Its ResultType should have OK and Redirect members. Those members should carry the same meaning as before, since the same enum also holds String as an item setting. A test should fetch one page that returns OK and one that redirects, and confirm the charset is still detected for both. It should also confirm that an empty body is skipped.